When the game enters the play state it only brings up the main screen panel. The map the player is on is never loaded, so there is no scene and no map config behind the UI. Later, when the server sends a map change, nothing reacts to it either. The game should load the current map's scene when play begins, showing progress on the loading panel. It should load again whenever the server moves the player to a different map.

Today GS_GamePlay does almost nothing. It names "UIMain" as its panel, and the base GameState presumably opens that panel on entry. It never touches the map the player is on, even though GameGlobalData now carries a mapData holding m_mapID. I want the play state to own a small scene state machine, a SceneFSM with a shared SceneStateData. On Enter it moves into SceneLoadState, which loads the scene and map config with the loading panel up and then hands over to ScenePlayState. ScenePlayState opens UIMain once loading finishes, so the PanelName override has to go. Otherwise the main screen would show on top of the loading panel before the map is in.

Execute has to tick the FSM each frame, because the load state polls for completion. For map changes I subscribe to ChangeMap_MessageGet on NetWorkEventMananger in Enter and unsubscribe in Exit, so a stale handler can't fire after leaving play. I remember the last loaded map id so that a repeated or redundant server message for the same map doesn't reload it. The type of load, EnterGame versus ChangeMap, is stored on the data for later states. Whether base.Exit still behaves correctly without a PanelName needs a look. A test should check three things: entering play starts one load of the current map, a change to a different id triggers exactly one more load, and a change message carrying the same id does nothing.